When a user's layers have custom names that are not all upper case (for example "GasPoint"), the basic map mode and other operation modes do not apply their configured visibility to those layers. A mode should match its layers whatever the case of the custom name, while still treating a public layer and a private layer of the same name as different layers. Also, after the map falls back to the basic mode, clicking the tool that was used last does not switch to its mode again. It should.

When a mode is applied, the code builds a Hashtable from the mode's OperLayerInfo entries. Each key is the upper-cased LayerName followed by IsPublic.ToString(). Then, for each MapUserLayerInfo in m_CurMapLayerInfoTable, it looks up a key made from LayerCustomName with no case change, followed by Convert.ToInt32(IsPublic). Because only one side is upper-cased, a layer whose custom name has lower-case letters never matches. It silently keeps its old visibility instead of the mode's. The fix is to upper-case the custom name on the lookup side too. Lower-casing both sides would work as well, but the mode side already uses upper case. The existing comment also gives "ROADTrue" as an example key. I'll correct it to describe the 0/1 suffix, for example "ROAD1", so it matches the lookup key.

The second issue is about resetting to the basic operation. m_UserLastClickToolBarClassID still holds the last tool's class ID. So the next click on that same tool is probably taken as a repeat and does not switch modes. I'll clear it to "" before the default model "基本地图操作" is looked up. That way no tool counts as clicked while the basic mode is active.

In the test for the basic mode, I'll rename the user layers' custom name to "GasPoint" and check that the mode's LAYERVISIBLE=0 for "GASPOINT" still hides them. I'll also add a public base layer with the same name, to check that the IsPublic suffix keeps it separate from the private layers. The base-layer lookup elsewhere also needs to filter on IsPublic, so that the private layers do not pick up the public base row's data.